In the car crash/skid sound script, the field driving the tire-skid timeout is called `shkripa`. The name is unclear to anyone reading it and says nothing about what the field holds. It should be renamed so readers can see it is the remaining skid time, with no change to how the skid sound behaves.

The protected float `shkripa` is a countdown. Every call to playTireSnd sets it to 0.1, even when the skid is already playing, and that keeps the sound alive. Update lowers it by Time.deltaTime, which per the comment happens only while the car is on the ground. Once it reaches 0 or below, Update stops AS_skid and zeroes skidVol. The behaviour is fine. The problem is that the name tells a reader nothing, so the comments have to carry the meaning. I am calling it `skidTimeLeft` because it is a time remaining that counts down, not a flag or a volume, and it reads well next to `skidVol`.

This is a pure rename. The field stays protected, the 0.1 reset stays, and the `<= 0.0f` check stays. I also want to reflow the comment that mentions the field so it uses the new name. Because the field is protected, a subclass could probably reference it, so I still need to check for derived classes using the old name. No behaviour changes, so the only thing to confirm is that the skid still stops about 0.1 s after the calls stop.